Several private thread methods in the mail-migration helper have a leftover "V2" suffix, and one is misspelled "Threas". There is no V1 alongside them, so the suffix and the typo mislead readers and make the code harder to search. Give them plain, correctly spelled names without changing behaviour, as part of a wider naming cleanup.

The mail thread methods in this helper are MessageLoadThreadV2, MessageUploadThreadV2, SelectedMessageLoadThreadV2 and SelectedMessageUploadThreasV2. The two upload methods only forward to UploadChannelAsync, passing a null target folder id in the one case and the given id in the other. The load methods hold the real work inside a try. The "V2" suffix suggests a parallel V1 exists. The "Threas" spelling breaks searches for "Thread" and is plainly a typo. I am dropping the suffix and fixing the spelling. I am not merging the two thin upload wrappers into UploadChannelAsync, because the call sites probably read better with the paired load/upload names, and this is a rename, not a refactor.

Since these are private, every caller should be inside the same type. It may be a partial class, so callers could sit in another file, and I will check that every reference is renamed. I also need to confirm that no existing member already uses the unsuffixed names, or the rename becomes an overload or a compile error. There is no behaviour to test beyond the build and the existing migration runs working unchanged.